The error codes our group, manager and element code report come from an enum whose names follow several styles at once: generic ones like ParameterInvalid, prefixed ones like GroupMgr_GroupNotFound, and upper-case ones like LINK_ADDRESS_INVALID. For group operations, an empty group name and an over-long one surface only as generic parameter errors, so a caller cannot tell what went wrong without reading the source. Every failure should report a code that names the operation and the cause in one consistent style, so callers and message texts can rely on them.

In the group class, name validation returns false with ParameterInvalid when the name is null or whitespace, and with ParameterOutOfRange when it is longer than 50 characters. Adding an element runs several checks in turn. A cycle found by CheckForCyclicalAssociation reports ParameterCyclicalAssociationViolation with the element and the group. A descendant that is a root group reports RootGroupViolation with the element only. For group elements, the descendant-count and depth limits report NumberGroupDescendantsViolation and GroupDepthViolation, carrying GroupManager.MaxNumberGroupDescendants and GroupManager.MaxGroupDepth. The generic codes say nothing about groups, and the rest of the enum mixes naming conventions.

I'm moving every call site to camelCase codes that name the operation: groupNameInvalid, groupNameTooLong, maxNumberGroupDescendantsReached and maxGroupDepthReached. Adding a root group beneath this group would close a loop at the top of the hierarchy, so I fold it into addingElementToGroupCausesCyclicalAssociation rather than keep a separate root-group code. That branch still passes only the element, while the direct-cycle branch passes the element and the group. I still need to check whether that code's message template expects a second argument, because one of the two call sites may format badly. Every check, its order, the 50-character limit and the limit arguments stay as they are; only the codes change.

The same renaming runs through the other classes: the group manager (unknownGroup, groupNameAlreadyExists, maxNumberGroupsReached, noGroupElementProviderSet), the service and protocol factories, the link lookups, the measurement checks and the min/max value check. The enum definition probably has to drop the old members, and any message resources keyed on their names probably need to follow. Tests should pin each rejection path here to its new code: a whitespace name, a 51-character name, a direct cycle, a root-group descendant, and both limits, each with its expected arguments.